The tray's file-transfer handler calls the toast control with its own names for each toast kind, such as an authorize request, sending started, or SMB connected. The control's template enum doesn't know those names. The handler should be able to use its names and get the matching existing toast behaviour.

DTToastTemplateType currently lists only the control's own templates, among them Authorization, CancelAuthorization, TaskPreparation, ProgressSend, ProgressReceive, SendTaskResult, ReceiveTaskResult and BeingBrowsed. The view model's visibility and close logic branch on those values. The tray's handler uses different names for the same states. I could add new distinct members, but every switch and comparison (for example CloseTask, and Display checking for Authorization, CancelAuthorization and BeingBrowsed) would then need extra cases. Aliasing is simpler: AuthorizeRequest = Authorization, TaskSendingFinished = SendTaskResult, SmbConnected = BeingBrowsed, and so on. Each handler name then carries the same underlying value, so all existing branching works unchanged.

The aliases go after BeingBrowsed so the original members keep their values. Because aliases share values, ToString and Enum.GetName on an aliased value are ambiguous. Any code that round-trips template names as strings probably needs a look. I'm doing the same for ErrorType, mapping OK, WR and ER onto NoError, Warning and Error. A test should check each alias equals its target and that an aliased type drives the same visibility as its target.